The automated phone tests only confirm that the terms dialog appears when the app starts. Nothing checks that tapping 同意 on it actually takes the user to the login page, so a broken hand-off after agreeing would go unnoticed. The hole map's pinch-zoom is also untested. A two-finger pinch should enlarge the hole drawing in step with how far the fingers spread. It should redraw the map and leave the ball-to-hole distance unchanged. Both behaviours are core to first use and play, so each needs a test that fails when it breaks.

Today `AppUnderTest.Start` starts the phone, records `FirstScreen`, taps the 同意 line and moves straight on. `FirstScreenShows` asserts only that the screen begins with the `DlgShowStartNote` header and offers a 同意 button. The agreement is tapped only once, inside the guarded first start, so later tests never see the moment right after it. The only place I can observe where agreeing leads is inside `Start`. I'll store that screen in a new static next to `FirstScreen`, documented as the screen a few seconds after 同意 with no other tap. The existing test then asserts that it starts with the `PageLogin` header, and I'll rename the test to say it covers both the terms and the login.

The move to the login page probably happens asynchronously, so reading the screen right after the tap is racy. I'll poll `Phone.ShownPage()` for `PageLogin`, up to 50 times with a 200 ms sleep, and then capture the screen whether or not the page arrived. If it never shows up, the assertion fails with whatever was actually on screen, which beats a hang or a vague timeout.

For pinch, I'll navigate with `GoToHole`, then read the private fields of `mPageCanvas` using the existing `CanvasTests.Get` helper. I need the `mCanvasView`, the height of `mRectBmp`, `mDistanceBall2Hole`, and a PNG of the last rendered image. The gesture goes through `phone.Run("pinch ...")` with two fingers that both move, and their vertical span grows from 100 to 300. I'm using both fingers deliberately, because a zoom that tracks only one finger could still pass a one-finger test. Whether `Phone` already parses a `pinch` command with start and end points for both fingers still needs a look.

The test should pin three things. The bitmap rectangle's height should become three times its old value, compared at precision 0 to absorb float rounding. The ball-to-hole distance should be exactly unchanged, since zooming is purely visual. The rendered PNG should differ, proving the view really redrew. I'll call `UiDispatcher.WaitIdle()` before taking the baseline and again after the gesture, so neither reading catches a half-finished layout.